Several checks parse comma-separated settings, and each one repeats its own split, trim and drop-empties logic. That duplicated logic can drift, so a blank or space-padded entry could be handled differently in different places. Every comma-list setting should be parsed the same way.

DetectionContext already has a private helper, List. It splits on commas, trims each piece, drops empty strings and returns a List<string>. The constructor uses it for AddressList and NoCheckDes_CN. The check classes don't use it. They read Controls["不允许安装的插件"] and Controls["不允许安装的引擎"] and inline the same Split/Select/Where chain. In the engine check, the empty-string test is folded into the File.Exists predicate. I'd rather not copy the chain again. I'll make the helper public on DetectionContext and rename it CommaList, because a public static named List reads badly at call sites. I'll also add a doc comment saying what it returns.

Then both checks call DetectionContext.CommaList. Their remaining filters stay as they are: the CLSID lookup for plugins and File.Exists for engines. The engine check no longer needs its own f != "" test.

Edge cases are an empty or whitespace-only setting, which should yield an empty list, and entries like "a, ,b". A test should pin trimming and the skipping of empty entries. I should still look for other inline comma splits elsewhere in the project.